The channel-to-frequency display code uses a local variable with a garbled, misleading name (`melastFreqencyFraquencyPoint`) for what is actually the spacing between channel center frequencies. This makes the calculation hard to read and maintain. The name should describe the value's meaning, with no change to the displayed center frequency.

The handler that updates `label_chRange` picks a base frequency and a per-channel step based on the bandwidth selected in `comboBox_bw`. For 62.5kHz/125kHz these are 920.6 and 0.2, for 250kHz 920.7 and 0.4, and for 500kHz 920.8 and 0.6. It then shows base + step × (channel − 1), formatted as "000.0" MHz. The step is held in `melastFreqencyFraquencyPoint`. That name is unclear and misspelled, even though the comment right above it already says "周波数間隔(MHz)", which means frequency spacing. I'll rename it to `frequencySpacing` so the name matches the comment. This is part of a broader cleanup of vague local names across these forms.

It's a pure local rename. The values, the branches, the formula and the label format all stay identical, and nothing outside the method refers to the variable. I'm leaving `baseFreqency` alone for now to keep the change minimal. A quick check should confirm that for each bandwidth, channel 1 and some higher channel still display the same center frequency as before.